When dimensions are updated, some saved dimension groups point to a configuration that no longer exists, for example one stored with an empty id under a name nobody has. Nothing currently pins down what the update does with such groups. The wanted outcome is that the user gets a clear "not found" notice saying the dimension has no configuration, and that those dimensions stay in the model untouched. Dimensions that were placed by hand or by another tool should never disappear just because their configuration went missing.

DimensionManager is built from an entity repository, the dimension group repository in three roles, and an IMessenger. Its Update takes a configuration repository, a measurer, a builder factory and the available parameters. The test next to this one already covers groups being removed and dimensions deleted. I need the opposite case covered: a group whose configuration cannot be resolved. I'll save the dimensions through DimensionPersister with Guid.Empty and the name "Lost". The configuration file repository will point at the temp folder, which probably holds no configuration with that id or name, so the lookup has to fail.

To see what the user is told, I'll use a small recording messenger that keeps the last caption and text from ShowMessage or ShowError. Its AskQuestion returns false, so if Update asks for confirmation before acting, the answer is always no. That keeps the test from passing only because a prompt was accepted. I'll assemble the rest from the same pieces the other dimensioning tests use: the view and document providers, ElementMeasurerGeneric with Measurer and Dimensioner, ElementMeasureBuilderByConfigurationFactory with the measure group, filter and parameter-filter repositories, and SmartDimensionsAvailableParametersProvider.

The test should pin two things. The exact message is "Not found: Dimension doesn't have any configuration." so any change to its wording or caption is a deliberate choice. And every dimension from the model must still resolve through Doc.GetElement after Update runs, so a missing configuration can never lead to deletion. If Update does not behave this way today, this test will show it and the manager needs adjusting. The likely spot is where a configuration lookup returns nothing, which should report and skip the group rather than continue to rebuild it.